The race location text comes out backwards. A course whose name already begins with the venue's name shows the venue a second time, while a course whose name never mentions the venue shows no venue at all. The venue should appear only when the course name does not already include it.

Right now `Where` returns `Course.Name` alone when there is no venue or when the course name does not start with the venue name. Otherwise it formats `tracks.where` with both course and venue. That is inverted. A course named after its venue gets the venue repeated, and a course with an unrelated name loses the only hint of where it is. The doc comment and the inline comment describe the same inverted rule, so they need fixing too.

Flipping the condition fixes the inversion. I also want to test with `Contains` rather than a negated `StartsWith`, because a course name can include the venue somewhere other than at the start, and it still shouldn't repeat it. I'll keep `OrdinalIgnoreCase`. The null-venue path stays as it is. Tests should cover four cases: a null venue, a course name that starts with the venue, one that contains it in the middle in different case, and one that doesn't mention it, where the formatted text should appear.